The OleCommands enum in the MSHTML host helpers names its members OLECMD_…, but the Windows SDK names these command IDs OLECMDID_…. This makes the code hard to match against the documentation and against other code that uses the standard names. Rename the members to the SDK spelling, keeping every numeric value as it is, and update every place that refers to them so the project still builds and behaves the same.

The host's command-target code casts each incoming cmdID to MSHTMLHostHelpers.OleCommands and switches on it. In the query path it reports only OLECMD_SHOWSCRIPTERROR as supported and gives every other command flags of 0. In Exec, open and progress-max throw CommandUnsupportedException, progress position and download state are accepted silently, and script errors are sent to the status control when one is set. The behaviour is fine. The trouble is the member names. The SDK constants are OLECMDID_SHOWSCRIPTERROR, OLECMDID_OPEN and so on, so anyone cross-checking against the documentation or searching for the standard name won't find these.

The fix is a straight rename of the enum members to the OLECMDID_ prefix. I'm keeping the enum type itself, the hex values and the ordering. I could add aliases and keep the old names, but that leaves two names for each value and the confusion stays. Because the switch depends only on the underlying integers, renaming can't change which branch a given cmdID reaches, as long as no value is touched. Three of the entries with uppercase hex digits, 0x2D, 0x1E and 0x1D, are named in a doc comment. That comment needs updating so it refers to the new names.

In this file, every case label in both switches has to change: SHOWSCRIPTERROR in the query path, and OPEN, SETPROGRESSPOS, SHOWSCRIPTERROR, SETPROGRESSMAX and SETDOWNLOADSTATE in Exec. Other users of OleCommands in the project probably need the same rename, and I still need to search for them. A compile is the main check. A small test could pin a few members to their values, for example OLECMDID_SHOWSCRIPTERROR equal to 0x28, to guard against value drift.